The socket journal reader in SocketHistory is reachable only through the export path, which reads the session's journal, decodes it, writes socket-history.json into the destination folder, and hands back a summary. Other code, and tests, need the decoded socket evidence for a session and pid without writing any file and without the error handling that turns failures into an "unavailable" record. Reading should behave exactly as it does now, with the same length check and the same double read, and a missing or malformed journal should surface as an exception.

Right now the exporting method opens socket-journal.bin with sharing that allows reading, writing and deleting. It rejects any file whose length is not HeaderBytes + Capacity * RecordBytes, which the comment gives as 409,664 bytes. It reads the whole file into two buffers, rewinding between the reads, and passes both to Decode together with the pid and ReadModules(session). All of that sits inside a try block whose job is to write JSON. The catch writes an "unavailable" payload instead, so any caller that only wants the Evidence has no clean way to get it, and no way to tell failure apart from success.

I'll move the open, length check, double read and Decode into an internal static Read(session, pid, modules) that returns Evidence and lets exceptions propagate. The export method then calls Read inside its existing try, so its output and its fallback stay the same. I'm taking modules as a parameter instead of calling ReadModules inside Read. That way the export keeps supplying ReadModules(session), while a test or another caller can pass its own module list without building a full session layout. I'm keeping the comments about the expected length and the reason for the second read with the code they describe.

Error cases need care. The length-mismatch InvalidDataException and the file-not-found error now escape from Read, and the export still catches them, so behaviour there does not change. Callers elsewhere probably still need wiring to use Read, and that needs a look. Tests should pin down three things: Read throws on a missing file and on a wrong-length file; it decodes a well-formed journal using the supplied modules; and a slot that differs between the two buffers is dropped by Decode rather than reported half-written.